Document search lets a tab or a caller choose a sort field: which of a document's tokens for the sort definition gives its position. Today that choice is ignored. Every value-type field sorts on the document's first token, and only the statistic field sorts by token count. As a result, a tab meant to order documents by their latest time, or a caller asking for the earliest value, gets first-token order instead. The index already supports first, last, current, index, count, min and max, and the sort field should reach it as chosen.

Right now the extension that turns a core `TokenSortField` into the index's `SearchTokenSortField` maps `NotSpecified`, `Id`, `StringValue`, `NumberValue`, `DecimalValue` and `DateTimeValue` all to `First`, and only `Statistic` to `Count`. Its comment says this is deliberate: the index compares tokens by their value, so naming the value type was taken to mean "first token". That discards the intent. The index can pick the last, current, index, min or max token, and nothing can ask for those.

I don't want to rename the existing members, because SectionFactory and other parts use them, including the `Title` and `Value` aliases. So I'll add index-named aliases on the same values: `First = NotSpecified`, `Current = StringValue`, `Index = Id`, `Min = NumberValue`, `Last = DecimalValue`, `Max = DateTimeValue`, `Count = Statistic`. The mapping then becomes one to one. This also changes existing behaviour: `Value` tabs now place a document by its latest time, and the done tab, which uses `Title`, places it by the time the query asks for, else its first one. The SectionFactory comment needs to say so. The class summary of the search tests should mention sorting too.

The test should separate the fields with data where first-token order would give the wrong answer. I'll index two documents, signed in months 1 and 3 and in month 2, against `ApprovementStateDate`. `Max` ascending puts the single-signature document first. `Min` ascending puts the twice-signed one first. `Count` descending also puts the twice-signed one first.